When the available width changes by more than a point plus a pixel, every entry's learnt height goes stale at once. HeightOf then returns 0 for expanded entries that have no fresh short height. Collapsed entries fall back to at most 32. So after a resize, entries are placed as if they had no height until each one is laid out again, and the list visibly jumps. Until fresh measurements arrive, heights learnt at the old width should still inform placement.

HeightOf treats a stored height as usable only when Fresh accepts its width, meaning the recorded width is within 1 plus a pixel of the current width. For an expanded entry it returns the fresh full height, else the fresh short height, else 0. For a collapsed entry it returns the fresh short height, else the fresh full height capped at 32, else 0. A resize therefore erases everything at once, because FullHeight and ShortHeight remain stored but are ignored. Entries collapse to zero, and scroll positions and offsets are off until the entries are laid out again.

A height from a nearby width is almost always a better guess than 0. I keep the freshness preference for expanded entries: a fresh value of the matching form wins first, then a fresh value of the other form, then the stale raw field. For an expanded entry, the fallback after fresh short is entry.FullHeight, and 0 only if that is NaN. For a collapsed entry, the stale entry.ShortHeight comes before the capped full height, because a stale short height describes the right form. The cap-at-32 branch then uses the fresh full height, or else the stale full height, so a collapsed entry never reports more than 32 from that branch. I don't let a stale full height beat a fresh short height in the expanded case, since the fresh value reflects the current width. The field's doc comment also needs to say that stale heights become a last resort rather than being ignored.

Tests should check four things. An expanded entry with only a stale FullHeight returns it. A collapsed entry with a stale ShortHeight returns it rather than min(full, 32). A collapsed entry with only a stale FullHeight is capped at 32. All-NaN entries still return 0.